When a sample control is saved for a drillhole database, any open drawing view whose drillhole groups read from that database keeps showing the old assay fields in its properties. Those views should refresh their group properties at once, so users see the fields the database now offers.

DrawViewWinForms already has SameCatalogSource, which treats two SondeoDataSourceContext values as the same catalogue when both have a Deposit and read the same deposit. What the view lacks is an entry point to react once a sample control snapshot is saved. I want a Friend method that receives the source and the snapshot, returns early when _proyecto is Nothing or disposed, and calls RefreshProjectInterface only when some non-deleted group in _proyecto.Sondeos.Groups has a DataSourceContext matching the source. I filter by source so views on other deposits don't rebuild for no reason. The snapshot goes unused for now, but keeping it in the signature lets a caller pass what was saved.

Some groups may have a DataSourceContext that is not a SondeoDataSourceContext. The TryCast gives Nothing for those, and SameCatalogSource rejects it, so they are skipped. Deleted groups must not trigger a refresh. The code that saves the sample control probably still needs to call this method on every open view; that needs a look. A test should confirm that a matching live group refreshes, while a deleted group, a different deposit, or a disposed project does not.